When a save exists on the device but the local save data fails to load, the game only saves the node and pushes to the cloud. It skips the header rewrite that a version upgrade performs, which can leave stale or mismatched save state. The failed-load case should be handled the same way as an outdated version. A fresh install should also record the current file version.

Right now, on a fresh install (no key in m_kSaveSystem), we set m_bNewInstall and save m_kwSaveDataNode without setting m_fStoreFileVersion to eVersion. Whatever that field holds is probably what gets persisted or used later. I'll set it to eVersion before SaveData so a new save is stamped with the current version. In the existing-save path, a failed LoadLocalSaveData only saves the node and calls SaveDateToCloud. The upgrade branch (m_fStoreFileVersion < eVersion) instead switches the node to a string header write under eKey_Header_Sector, so a corrupt or unreadable local save never gets a proper header.

The fix is to merge the two conditions. Short-circuiting keeps the order: if loading fails we enter the upgrade branch without relying on the version check. I still need to confirm that the upgrade branch does everything the old failure branch did, cloud sync included. A test should cover three cases: a failed load rewrites the header, an older version upgrades, and a fresh install stores eVersion.